Showing or hiding the floating toolbar on Android always reports 0, whatever the native SDK actually returns. Callers cannot tell whether the toolbar call succeeded. The toolbar methods should pass through the real result from the native side.

Right now ShowToolBar and HideToolBar call JALVERENAndroidSupport.Instance.callFunc with the show or hide FuncType, throw its value away, and hard-code a return of 0. The doc comment even admits this, so the int signature is effectively a lie. Since callFunc already yields an int, the fix is to return it directly. I don't need a new wrapper, and I don't need to map codes in this layer. The stale comment goes too. The place argument to ShowToolBar stays unused, the same as today. Whether callFunc itself forwards the native int faithfully still needs a look.

The existing test asserts 0 for both calls, and that only passes because of the hard-coded value. I'll make the fake AndroidJavaObject answer callFunc() with 1 and assert that both showToolBar and hideToolBar return 1. A nonzero value proves the result is propagated rather than defaulted.